The hub callback for the Facebook "user me" lookup no longer fits the shared callback base class and the game-state naming the rest of the client now uses. It still overrides the old response and cleanup hooks, reads the old status and result fields, and looks up the social popup through a sub-state name that has changed. The search-friend flow should keep working exactly as before: parse the returned uid, unlock input, then update the search tab. The other hub callbacks are being moved over the same way.

Right now HubFBUserMe overrides OnResponse and OnFinally, and checks `code` against TW_HUB_RESULT_CODE.TW_OK. It reads the uid through `twResult.GetJSONObject("uid")` and parses it into PlayerInfo.current.uidFromFBSearch, using 0 when the parse fails. After that it unlocks GameUI input and calls OnFinally. OnFinally finds the SocialPopupState through Game.SUB_GAME_STATE.SocialPopup and acts only when the current friend tab is a SearchFriendTabPanel. The sibling callbacks (HubGuestAcquireUID, HubGuestCreate, HubUsers) are being moved to OnReceive and Release, to m_nStatus and m_jsonObject with GetField, and to the prefixed state names. This class needs the same treatment, or it stops overriding anything real.

I'm doing a straight rename with no change to behaviour. The hooks become OnReceive and Release, the fields become m_nStatus and m_jsonObject.GetField, and the social lookup uses SUB_GAME_STATE.SUBSTATE_SOCIAL_HOME_UI. I keep the explicit Release() call at the end of OnReceive and the base.Release() call, because the siblings follow that same pattern. I'm not restructuring the logic. The comments still talk about OnFinally, so I update them to match the new name.

A few cases should behave the same after the rename. A null uid string or an unparseable one still gives 0. A non-OK status leaves the previous uidFromFBSearch value in place, and Release still branches on it. Release still does nothing beyond calling base.Release() unless the search tab is current. I should confirm that SUBSTATE_SOCIAL_HOME_UI really maps to SocialPopupState, since the cast result is used without a null check. A test should check these paths: an OK reply with a numeric uid, an OK reply with a bad uid, and a non-OK reply. Each one should unlock input and reach Release.